The clan system gets several things wrong. KickPlayer returns false even when it has sent the kick request, so callers cannot tell that the request went out. The time left before a player may join another clan is wrong in some cases: if the leave and expel cooldowns end at the same moment it reports zero, and whether the wait is over is judged from the stored leave value rather than the time remaining. When leaving a clan fails, the analytics error says "Failed to join a clan". Kicks should report that they were sent, the join wait should be correct, and the leave error should say "leave".

CalculateRemainigTimeToJoin works out joinRemTime and expelRemTime as the leave and expel moments minus the server timestamp. Its early exit checks the raw value `leave <= 0` instead of joinRemTime. A leave date in the past therefore does not count as over, even when the expel wait is over too. After that it uses `>` and `>` as two separate branches, so when the two remaining times are equal neither branch returns and the method falls through to `return 0`. The comment there even says so. That is a real bug: two equal positive waits are reported as zero and do not block joining. The fix is to test joinRemTime in the early exit and to make the first comparison `>=`. The last `return 0` then can no longer be reached, and its comment should say that. A simpler Math.Max would also work. I am keeping the existing structure so the change stays small and easy to check against the comment about 300 and 900 seconds.

KickPlayer ends with `return false` after sending its request, while the other operations report true when a request goes out. I am making it return true. SendLeaveClanErrorAnalytic copies the join text, so its message needs to say "Failed to leave a clan with error" and keep the CLAN_LEAVE_FAILED code.

The tests should pin each of these. The existing kick scenario should assert that KickPlayer returns true. One new test should set clanLeaveDate and clanExpelDate so that both waits are over, and expect 0 and CanJoin() to be true. It should then set them so the two remaining times come out equal, with leave at Now and expel a day earlier, which probably lines up given the cooldown lengths. The result should be 24 * 3600 and not 0. Another test should make clan/leave fail with a server error, check that Leave still returns true and that the callback gets an error, and check that the log has CLAN_LEAVE_FAILED with the "leave" text and that error.

Because the calculation depends on the server time, the existing test that checks 24 * 3600 after several operations probably needs the ServerTimeController timestamp set to Now explicitly first. Otherwise the clock may have moved during the earlier steps. The same probably applies wherever other tests check remaining times.